The error shown when the vault file can't be opened builds its safety-copy hint in a variable called `newest`, which suggests it holds the newest backup rather than the message text. Rename it so the name says what it holds, with no change in behaviour.

When opening the vault fails, this code takes the first entry from `SafetyBackups.List()` as `last`. It then builds a string called `newest`. If `last` is null the string is empty. Otherwise it is a paragraph naming `SafetyBackups.Folder` and telling the user how to restore the file named by `last.Path`. That string is added to the end of the MessageBox text. The name `newest` reads like a backup entry or a path, so anyone scanning the interpolation `{newest}` would guess wrong about what gets appended. I'm renaming it to `hint`. The companion edits in other files (`magic` to `iconStyle`, `relaunch` to `settings`) fix misleading names in the same way.

This is a pure rename. The null check, the message wording, the `Close()` and the `return` all stay the same. The only other place to update is the interpolation in the `MessageBox.Show` call. Nothing here is worth a new test. Existing behaviour to keep is that the message has no trailing hint when there are no safety copies, and that it names the newest copy's filename when there is one.